The name-conflict checks call members of the shared application data whose names are opaque, such as `_g1757` and `Copyright_LorriVik_g1766`. Readers cannot tell from those calls that one looks up a type by its fully qualified name and the other compares two parameter lists. The calls should read as what they do, and behaviour must stay the same, so the conflict logic can be reviewed and maintained.

In this file, the member-conflict checks build `fullName + "." + finalName` and ask `AppData.Instance._g1757` whether a type with that name is registered. A non-null result means the member clashes with a nested type. `HasTemplateFunction`-style logic walks `TemplateFunctionsFromHeaders` and calls `Copyright_LorriVik_g1766` on the function's members and the given parameters. From how it is used, that call answers whether two parameter lists match. The lookup's doc comment describes it as "Any arity; a non-template type is preferred." So `GetClassByFullName` fits, and `ParameterListsMatch` fits the comparison. `GetClass` and `ContainsClass` already exist as wrappers. I could have pointed the calls at those, but they take an arity, and the single-argument lookup has no wrapper. Renaming the underlying members at their declarations keeps every call site on the same code path and leaves the overload set intact.

Because these are public members of the shared base, every caller has to move with the rename. That includes the member registry's RemoveAll predicates, `CurrentTypeInfo` and the base-type resolution in the type info class. Other files may also call them, so the whole project needs a search for any leftover `_g1757`, `Copyright_LorriVik_g1766` or `Copyright_LorriVik_g1756`. The conditions, including the `!keepOriginal` guard and the negated match in the template check, stay as they are. Tests should pin down that a member named like a nested type is still reported as `MemberNamedSameAsNestedType`, and that a template function with the same name but non-matching parameters still counts as a hit.